The test classes for the Game, List, Start and Services scenes name every test method and class summary after numbered jobs like J14 or J9-J13. Those job numbers mean nothing to anyone reading the tests. They clutter the test runner output, and they go stale whenever the job list changes. The tests should be named only for the behaviour they check, such as PlayingAStageToTheEndShowsTheSuccessPanel. Summaries should describe the scene or feature covered, not a range of job numbers. The tests must behave exactly as they do now.

Every test method in GameTests currently carries a job prefix: J14_PlayingAStageToTheEndShowsTheSuccessPanel, J15_PadBoardLinesAndPenFillCells, J18_HelpPanelRunsEachDemoAndBackClosesIt and so on. The class summary also says "The Game scene jobs J14-J18". The rest of each name already states the behaviour clearly, so the prefix adds nothing. It ties the suite to an outside numbering that readers have to look up. The same pattern runs through ListTests (J9-J13), StartTests (J3, J4, J7, J8, J22, J23) and ServicesTests (J1, J2, J5, J6, J19-J21). I rename all four classes together so the suite stays consistent.

The fix is to drop the prefix and the underscore and keep the descriptive part unchanged. I considered keeping the numbers in a trait or attribute instead. But nothing in the tests uses them, and a second place to maintain is the same problem again. In the summaries I remove the job references. The Game and List ones become "The Game scene and the board's rules…" and "The List scene, on the Island map…". StartTests needs a real description in place of "Main, Tutorial and intro jobs". I write it as covering the map carousel, map entry, tutorial and intros, the save string and sound volumes. In ServicesTests the summary loses the job list and shrinks to a single line.

Only identifiers and comments change, and no test body does. Because these are xUnit [Fact] methods, the renames only affect the names the runner reports. I should still check whether any CI filter, script or document selects tests by the old J-prefixed names, since those would stop matching. No new test is needed. The existing facts should discover and pass as before under their new names.